The bank payout form (frmHKFFBank) and the person payout form (frmHKFFMen) must show the same goods money, collected freight, deducted freight, fee and payable for a waybill. Today the rule for these figures lives inside the bank form's loading loop, so the other form has to repeat it or reach into the bank form's internals. The two can then drift apart on when collected freight counts, when freight is deducted, or how the fee is rounded. Both forms should use one shared rule, so that a future change reaches both screens.

The loading loop in frmHKFFBank works out each row's amounts inline. It parses DaishouHK into DSHK. It takes DSYF only when DSFType parses to 0, otherwise 0. It takes YFYF as KFYF only when YFWay equals "02", otherwise 0. It forms the gross DSYF + DSHK and passes it with DZCode to getLineFee. It rounds the fee through hjNumber(dsFee, 0) and parses it back, then subtracts KFYF and the fee to get YFJE. Each value then goes into dgView.Rows.Add through hjNumber(..., 1). QueryTable and getLineFee are both Friend Shared, which suggests frmHKFFMen probably calls into this form for pieces of the calculation and rebuilds the rest itself.

The real need is one place that holds the whole rule, not shared building blocks that each form puts together its own way. I plan to move the per-row body into a Friend Shared Sub, PayoutAmounts. It takes the DataRow and returns DSHK, DSYF, KFYF, dsFee and YFJE ByRef. It has to be Shared so frmHKFFMen can call it without a form instance. The five results are the exact locals the loop already uses, so the call site stays a single line and the grid row is unchanged. A small result class would also work, but ByRef outputs fit the existing local variables and keep this change small.

With that entry point in place, I can tighten the helpers. getLineFee becomes Private Shared. It must stay Shared because PayoutAmounts is Shared and calls it. QueryTable becomes Private and non-shared, since outside callers should no longer need it. I still need to search frmHKFFMen and the rest of the project for any remaining use of frmHKFFBank.QueryTable or frmHKFFBank.getLineFee. A leftover reference would stop compiling, and so would any Shared member of this class that calls QueryTable. frmHKFFMen's own duplicated computation, if it has one, should then be replaced with a call to frmHKFFBank.PayoutAmounts.

I keep the behaviour exactly as it is, including its rough edges. The values are still read with CStr and Single.Parse or Short.Parse, so a DBNull or non-numeric cell throws just as it does now. The YFWay comparison stays as the same loosely typed equality against "02". The fee is still worked out on the gross before the deducted freight comes off. The round trip through hjNumber(dsFee, 0) stays, so the payable uses the same fee value the grid displays. The comments travel with the code so the reasons stay next to the rule.

One subtlety is that the fee rounding happens inside the shared routine, so both forms now get it. If frmHKFFMen skipped that step before, its payables may shift slightly. That shift is the point of the change, but it is worth checking against existing figures.

Tests should call PayoutAmounts on hand-built DataRows. The documented case is DSHK 500, DSYF 20, KFYF 10 and a line with a flat fee of 5, which should give 505, with the fee computed on 520. A row with a nonzero DSFType should give DSYF 0 and leave it out of the fee base. A row whose YFWay is not "02" should give KFYF 0. A fee with a fractional part should come back already rounded by hjNumber, with YFJE built from that rounded value. Because getLineFee reads the line's fee from the database, these tests need a known DZCode set up in a test database.